The experimental script evaluation in Вычислить no longer works. It depends on an AngleSharp.dll at a hard-coded path inside a particular 1C installation folder. The script also calls AngleSharp APIs and namespaces that the newer library version no longer has, so compilation fails. Separately, assembly resolution through our handler fails because it receives full display names instead of short names. The script should find AngleSharp next to the running application, compile against the current AngleSharp API, and let dependent assemblies resolve correctly.

Right now Вычислить builds a C# script that logs into a local site with AngleSharp and evaluates it with CSharpScript. The reference points at a fixed path under a specific 1cv8 version's bin folder, so it breaks on any other machine or install. The script text calls WithCookies, Navigate and Submit, and imports AngleSharp.Dom.Html and AngleSharp.Extensions. None of those exist in the AngleSharp version I'm targeting. There the equivalents are WithDefaultCookies, NavigateAsync and SubmitAsync, and the types live in AngleSharp.Html.Dom and AngleSharp.Dom. Since the script already calls .Wait() on each result, switching to the Async names keeps the control flow the same. The Text() and QuerySelector<T> extensions probably come from the AngleSharp.Dom namespace now, which is why I swap the Extensions import for it.

I'll take the reference from AppDomain.CurrentDomain.BaseDirectory with Path.Combine. That way it follows wherever the host loads us from. I could add a config setting instead, but that is overkill for this trial region. I need to check that System.IO is imported for Path.

MyResolveEventHandler passes args.Name straight to НайтиТип. That is a full display name with version, culture and public key token, so a lookup keyed by simple assembly name never matches. Wrapping it in new AssemblyName(args.Name).Name gives the short name. One thing is still unclear and needs a look: whether НайтиТип really keys by assembly name rather than by type name.

A test should check that the resolve handler returns the loaded assembly when asked with a fully qualified name. It should also check that the script compiles against AngleSharp placed in the base directory.